When the boomerang returns to its thrower, the local holding the spawned pickup is called `Object`, which reads like Unity's base `Object` type and makes the code harder to follow. Give it a clear name matching how drops are named elsewhere, with unchanged behaviour.

When the collider hits `Self`, the hitbox schedules `Parent` for destruction. If `Des` is still false, it instantiates `Pickup` at its own position and rotation. It spawns that instance on the network only when the parent `NetworkIdentity` exists and `isServer` is true. It then sets `PickUpDelay.Tempo` to 0, pushes the instance upward, and sets `Des`. The local holding that instance is named `Object`. That is legal C#, but within this scope the name hides the `Object` type, so any later `Object.Something` call there would resolve to the variable instead. It also just reads badly.

I'm renaming it to `Drop`, the name the chest spawning code already uses for its instantiated pickups, which keeps the naming consistent. It is a pure rename. Every use inside the block changes together, and the logic stays as it is, including the server check and the order of `Spawn` relative to the `Tempo` and force tweaks. A test should confirm that a returning boomerang still drops exactly one pickup, with `Tempo` at 0 and an upward push.